The guild war troop selection screen no longer compiles now that `stAdjutant` probably behaves as a value type rather than a class. Its local placeholders initialised to `null` are rejected by the compiler. The build needs to compile again while adjutant cards are listed and selected exactly as they are today.

In three places, when building `NGUIGuildWarListCardItemData`, the code declares a `stAdjutant targetData`, sets it to `null`, and fills it through the `out` parameter of `DataManager.GetAdjutant`. A value type cannot take `null`, so these declarations fail to compile. The initial value is only a placeholder, because the `out` call always overwrites it. Using `default(stAdjutant)` keeps the same shape without changing behaviour. I could make the locals nullable (`stAdjutant?`), but that doesn't fit the `out stAdjutant` parameter and would force `.Value` wherever they are used. So I am not doing that.

The same problem probably appears anywhere `stAdjutant` is compared with or assigned `null`. Any `!= null` check has to become a check on a meaningful field, such as whether `strDefaultKey` is set. I still need to search the whole project for these. A test should confirm that the troop list and the selected cards fill in as before when lookups succeed, and that a failed lookup still skips the card in the first place and still returns early in the other two, as it does today.